In TutorialController, the field named `flag` gives no clue to its meaning. It is true while a tutorial window is open, and it forces the time scale to zero every frame. It should get a descriptive name so future edits to the pause and close logic don't misread it.

Today `flag` is set to true when a tutorial window is shown, together with activating `tutorialWindows[index - 1]` and `mainText`. The update path then forces `Time.timeScale = 0` every frame while it is set. The close path clears it and sets the time scale back to 1, but only once the `ExitFlag` lock has passed. So the field means "a tutorial window is currently open". Naming it `isWindowOpen` matches the existing `isT_N_Showed` style and makes the per-frame pause condition read plainly. This is a pure rename with no change in behaviour. I'm leaving `ExitFlag` alone, since it's a separate concern and its name at least hints at the exit path.

Every read and write of the field has to be updated together. It's private, so nothing outside the class should reference it, though I'll check for any serialized or reflection use. A test only needs to confirm that opening a window still pauses time and closing it still restores a time scale of 1.